The visual editor posts events to the runtime using bare numeric codes: 516 for setting the client size, 512 for an edit box return, and 0x100000 for invalidation. These magic numbers are hard to read, easy to mistype, and give no hint of what each event means. A reader has to look up elsewhere which number is which. I want every one of these event posts to refer to the event by a meaningful name. Behaviour must stay exactly the same, because the runtime on the other side expects the same tag values.

Right now the editor calls PostEvent with literal integers as the first argument. In the first-invalidation path it posts 516 with the BestFit flag as the second argument, then 0x100000 with the invalidation data from InvalidationDataHelper.ForSetClientVersion(). The input control's return handler posts 512 with the null-terminated text bytes. Two more places post 516 when resizing, both passing true as the last argument; one passes 1 as the third argument and the other passes 0. None of these numbers says what it means. Only the comments, and what the code around each call does, hint at it.

I'll give these tags names by using members of a shared EventTags enumeration: SetClientSize, EditboxReturn and Invalidate. I'll cast each member to int at the call site, so PostEvent keeps its current int parameter and I don't have to touch its signature or the other code that calls it. Changing the parameter type to the enum would be cleaner, but it would spread the change wider than needed. The enum needs to exist with exactly 516, 512 and 0x100000 for these members. If it already exists in the project, I have to check that the values match. If it doesn't, I add it where other code can use it too. Other places in the project probably use the same literals and should be converted the same way.

The key risk is a wrong value, which would silently break the protocol with the runtime. Every other argument stays as it is: the BestFit branching, the Rectangle.Empty and data payloads, and the trailing true flags. A test should assert that each EventTags member has the numeric value the editor used before. Ideally it should also capture what PostEvent receives for a resize and an edit box return, and check that the tag ints are unchanged.